The assistant window's code-behind is inconsistent and noisy. Many references spell out the full `System.` prefix for everyday types such as `DateTime`, `TimeSpan`, `StringComparison`, `Environment` and `EventArgs`, while neighbouring code uses the short names. Small leftovers add to the noise, such as a local variable that exists only to be formatted on the next line. Sibling files have similar leftovers. I want this tidied so the window reads uniformly and is easier to review. The cleanup must not change any behaviour: timers, contact status, job names, session expiry and the counters must all work exactly as they do now.

In `JanelaAssistente`, the common BCL types are written with their full namespace in some places and short in others. The `_relogio` timer interval uses `System.TimeSpan.FromSeconds(2)`. `_ultimoContato` is a `System.DateTime` initialised to `System.DateTime.MinValue`. The `Contato` handler, the job name built in the print path, `ImpressasDeHoje`, `MostrarContato` and the session purge all call `System.DateTime.Now`. String comparisons pass `System.StringComparison.OrdinalIgnoreCase`, the status object reads `System.Environment.MachineName`, `SessaoRecebida` declares a `System.DateTime Quando`, and `OnClosed` takes a `System.EventArgs`. Other lines in the same file already use short names such as `OperationalStatus`, `NetworkInterfaceType` and `AddressFamily`, so the mix comes from habit rather than need.

My plan is to drop the `System.` prefix only where the type sits directly in the `System` namespace. Qualifiers that point into sub-namespaces stay as they are: `System.Windows.Threading.DispatcherTimer`, `System.Windows.Media.Brush`, `System.Reflection.Assembly`, the `System.Printing` enum values and the `System.Windows.Window` base. Removing those would mean adding new using directives, which is a separate decision. The short names resolve only if `System` is imported, by an explicit using or by implicit usings. The file probably already has that, but I still need to check the project settings and the file header before relying on it.

The edge case I care about is shadowing. The file lives under a `Cabine` namespace hierarchy, and the project also has `Cabine.Core.Infra` with `Log`. If any namespace in scope defines its own `DateTime`, `TimeSpan`, `Environment` or `StringComparison`, the short name would bind to that type and either fail to compile or silently change meaning. That still needs a search. The fully qualified forms ruled this out, so confirming there is no such type is the one real risk here. Inside the `Contato` lambda and the LINQ `Where` over `_sessoes`, the expressions stay identical apart from spelling. The 10-minute expiry and the 2-minute online threshold must keep their exact comparisons.

In `MostrarContador`, the local `hoje` holds `ImpressasDeHoje` only to call `ToString("N0")` on the next line. I will inline it. The property is a pure read of `_cfg.DiaContagem` against today's date, so evaluating it once inline is the same as before.

The sibling files get the same kind of tidy-up, and those renames need to be consistent at every use. In `VerificacaoCorte`, `ticket2` becomes `ticketCorte`, `de_papel` becomes `dePapel` and `veiculo` becomes `ligada`. In `PerfisDnp`, `largura_mm` and `altura_mm` become `larguraMm` and `alturaMm`, and I drop redundant parentheses around the `(string?)` cast. In `PerfisImpressora`, `porta0` becomes `nomePorta`, and in `ServidorAssistente`, `dois` becomes `doisPontos`. `PerfisDnp.Referencia` also gets its tuple element names changed to `Versao` and `TamanhoDados`. Tuple names are part of the signature as callers see it, so I need to check every caller that reads `.Impressora` or `.Driver` from that result. An unused `System.CodeDom.Compiler` using goes away too, along with an RFC reference in the server's doc comment.

No new test logic is needed, because nothing should behave differently. The essential check is that the solution builds with no new warnings, which proves the short names resolve. Beyond that, any existing coverage should still hold: the "HH:mm:ss" job name, session entries expiring after 10 minutes, the contact display switching states at 2 minutes, and the daily counter reading 0 when `DiaContagem` is not today.